The OCL tests today check expressions only against the type system: whether they parse, what type they return, and where errors are reported. Nothing checks that expressions evaluate correctly over real objects. That leaves navigation, select/reject/collect, ordering, date literals, let expressions and derived members such as ActualPrice, TotalPrice, FullPrice, FullName and Returned untested at runtime. These are the expressions the programs depend on. I want tests that build a small, realistic set of hires, customers and items in memory and assert the values these expressions give.

Right now the test file declares a plain class named OclTestModel, marked [EcoSpace] and carrying the four package attributes, and hands it to ReflectionReader to get an IEcoTypeSystem. The static `ocl` service comes from that type system, so the existing tests, including the one that asserts an error's Position and message, can only check types and parsing. With no object space there is nothing to evaluate an expression against. That gap is why no test covers values.

To evaluate over objects I need a live ecospace. The easiest way is to make the attributed class one. I'll rename it OclTestSpace, have it derive from Elrevia.Eco.Handles.DefaultEcoSpace, and keep the same package attributes so the reflected type system stays as it is. The static type system then reads from OclTestSpace. I'd rather not add a second attributed class next to the first: the package list would live in two places, and the two could drift apart. I still need to confirm that ReflectionReader.Convert accepts a DefaultEcoSpace subclass as it accepts the plain class. I also need to confirm that an ecospace with no persistence mapper activates fine in memory. I expect it does, but it needs a look.

I'll write one helper that builds a fresh space per test and returns that space's IOclService. It also hands back the G1 hire and the returned item through out parameters, so tests can evaluate against a specific object and read derived members straight from C#. The data stays small but varied enough to separate the cases. There are two settings, Barcode and Country, so the select on SettingName has to pick the right one. Ann and Bob are chosen so that ordering by LastName puts Bob first. Ann belongs to both hires, so GroupMember selected by 'Smith' gives 2. G1 has the later pickup date but the earlier group number, so orderby(PickupDate) and orderby(GroupNumber) give different firsts. G1 has two items, 30 less 5 and 20, and one of them carries a RETURN status.

The expected values follow from the model's derived members as I understand them. ActualPrice summed should give 45, and G1's TotalPrice should also be 45. FullPrice should be 50, which is the undiscounted sum. FullName should read "Bob Jones", and Returned should be true only for the item with the RETURN status. These are assumptions about how the derived members are written, and I'll check each one against the model before I trust the numbers. Boxed types also matter for Assert.Equal against AsObject. Sizes should come back as int, and prices presumably as double, so I'll write 30.0, 45.0 and 50.0. A decimal price would break those assertions, so the attribute types need checking.

The edge cases I want covered are these. Case-insensitive operation names: the model's programs write AllInstances and First in one place and allInstances and first in another. isEmpty and notEmpty on a multi-link. collect with an explicit iterator variable. orderDescending. toUpper inside reject. Date literals such as #2006-07-01 compared with >=. A let binding. Evaluating with a context object via g1.AsIObject() so that self resolves. The StockItem's Hired link is shared by both items, so it should count 2.

I'll group the tests into three facts: navigation, select/reject/collect/order, and dates/let/derived members. A failure will then point to the area at fault. Each fact builds its own space, so no state is shared through the static fields, and the existing type-only tests keep using `ocl` unchanged. No other file needs to change, apart from the added using for CoreClassesUnit so the model classes can be named directly.